The layout-column code in the HTML report renderer calls helpers with meaningless names such as Ha, GT, Hk, gY and R. Reading or changing how columns share a page or flush output means decoding each call. These calls should use descriptive names so that column layout can be understood and maintained without guesswork, with rendering behaviour unchanged.

This layout-block container does three things. It builds columns through an area on the page node's stream. It reads the current container from the writer's section state to decide whether columns can be built. When it finishes, it records the tallest block as the height and flushes pending markup into the stream. Every one of those steps goes through a cryptic accessor: Ha on the page node, GT and Hk for the section state and its container, gY for the height, and R for the flush. The render context is getting descriptive names, so this file has to follow: GetSectionState, GetContainer and WritePending. The page node's stream accessor and the height setter get GetStream and SetHeight.

This is a pure rename, so the logic stays exactly as it is. That includes the single-column check that only logs a warning and leaves next all null. Every other caller of these members, such as the buffered and simple section writers, has to switch in the same step or the build breaks. Beyond a clean build, the existing rendering tests should produce identical HTML for multi-column layouts.